When the exception-guarding helper catches an exception that the recover function does not handle, it always rethrows. Some callers would rather get the default result back and carry on, without writing their own try/catch or a recover function that accepts every exception.

At present the helper catches COMException and its subclasses by default, or the given catchExceptionBaseType. It passes the exception to recoverFunction, if there is one, and returns the recovered result when that function reports success. In every other case it falls through to the rethrow logic keyed on rethrowExceptionType. There is no way to say "just give me default". Callers can mimic it with a recoverFunction that always returns (true, default), but that is clumsy and easy to get wrong. So I'm adding an optional suppressThrow parameter, false by default, at the end of the parameter list. Existing positional calls stay valid.

The check goes after the recover attempt and before the rethrow branch. That way a recoverFunction that succeeds still wins, and suppressThrow applies only when nothing else handled the exception. Exceptions outside the caught type probably still propagate; that is worth confirming. I also need to check whether the rethrowInvalidComObjectException path runs before this point. If it does, suppressThrow will not hide invalid-COM-object failures. finalAction should still run if it sits in a finally. Tests should cover four cases: default returned with suppressThrow on, rethrow unchanged with it off, recoverFunction precedence, and uncaught types still throwing. Any overloads or wrappers that forward parameters may need the new argument too.